When a label that survives language changes switches back to the default language in a release build, it keeps showing the previous language's text. It should show its original authored text again, so returning to the default language fully restores those labels.

Today ApplyLocalize writes the lookup for mKey into the label when the language is not the default. In the default language it only does so in debug builds. In a release build in the default language it does nothing at all. For a label created while the default language was active, that is fine: the authored text was never overwritten. A label with mDontDestroy set is different. It lives through a change to, say, CnZh, has its text replaced, and then on the broadcast back to JpJa it keeps the Chinese string.

The fix is a final branch: when the label is kept, restore mJp, the authored text the component holds. I need to check that mJp is captured before the first overwrite. I leave non-kept labels alone, since they never see a switch back. The test should start in a non-debug setup with CnZh already active, give the label authored text, switch to JpJa, and expect the kept label to read the authored text, not the Japanese lookup.